On the user-administration form, the two text boxes for the user name and the password are named txtLLnnnn and txtName. These names are unclear or misleading. They should say which field holds the user name and which holds the password, so the form code, its callers and the tests are easier to read.

When a grid row is selected, this handler fills child3's fields. It copies cell 1 into txtLLnnnn, which is also stored as userName. It copies cell 2 into txtName. The form's own code uses the same pair in mandatoryFields, btnNew_Click and btnUpdate_Click, where txtLLnnnn goes to addUser and updateAUser as the user name and txtName goes as the password. So txtName actually holds the password, and txtLLnnnn is an unclear name for the user-name box. I'm renaming them to txtUserName and txtPassword everywhere. That means the field declarations and initialisation, the reset code, the validation and click handlers, this row-selection handler, and the test helper fill. I'll search for any other references across the project.

Behaviour should not change. The same cells feed the same boxes, and cmbUserK and userSelected keep working as before. The compiler will flag any reference I miss. A test can check that selecting a row puts cell 1 in txtUserName and cell 2 in txtPassword, and that new and update still pass those values through.